When a norm entry has a step adjustment ("A1 + A2*n"), items that come only from the related norm A2 go into the entry at their single-norm amounts instead of being multiplied by n. This covers both quantity formulas and material consumption. Negative steps should subtract them. Also, if the related norm is not in the library, the entry should stay the plain base norm rather than carrying an adjusted code or failing.

Right now, once the step multiple is known, the method appends " + RalatRation*multiple" to rationQuantity.Code before it looks up the related norm through raionQuery.GetRationEntity. It then passes the result straight to TransformRationLsm. If the lookup returns null, the code already claims an adjustment that never happens, and TransformRationLsm probably fails on the null entity. I want to do the lookup first and return true when it is null, the same as the zero-step case, so the entry stays the base norm. The code suffix is then only written when the merge really happens.

Inside TransformRationLsm, a quantity whose Code already exists in rationQuantity goes down the else branch, which I expect already takes multiple into account. That needs a check. A quantity with no match is added as is, so its Formula ignores the step. I'll append "*multiple" to its Formula when multiple is not 1. A negative multiple gets parentheses, because the calculator rejects "*-1". This matches how the code string already writes "*(-1)". New LSM rows have the same gap: WasteCount is copied unscaled, so it should be lsm.WasteCount * multiple. Skipping multiple == 1 keeps formulas clean, and probably leaves the base norm's own pass unchanged if that pass also goes through this method with 1.

Tests should cover several cases. A related-only quantity with step 2 should get Formula "...*2", and with step -1 it should get "...*(-1)". A related-only LSM with step 3 should get triple the WasteCount. A missing related norm should leave Code unchanged and add no children. Step 1 should leave formulas untouched.